On machines set to a locale that uses a comma as the decimal separator, the trip characteristic export writes point coordinates like "1,5, 2,25" in the START, LINE and STOP lines. The separator between X and Y then becomes ambiguous and the file can't be parsed correctly. The written numbers should use a period as the decimal separator no matter what the system culture is.

The method builds the TRIPCHAR block by looping over TripCharacteristicTable. It writes START for index 0, STOP for the last index, and LINE for everything in between, each as X, a ", " separator, then Y. The coordinates are concatenated straight into the string, so they go through the implicit ToString(), which uses the current thread culture. Under a culture such as German, a value like 1.5 comes out as "1,5", and it collides with the comma that separates X from Y. Any reader of this format, which is probably meant to be culture-independent, then misreads the pair. The fix is to format X and Y with CultureInfo.InvariantCulture at each of the six places, and that means importing System.Globalization.

I could instead set the thread culture around the export. That changes global state and could affect other code, so explicit per-value formatting is the narrower change. Both are probably double; I'll check the point type to confirm that ToString(IFormatProvider) is available. I should also look for other numeric concatenations in this file, and for any code that reads the format back, since those might need the same treatment. When the table has exactly one entry, both the START and STOP branches fire, and that behavior stays as it is. A test should run the export under a comma-decimal culture with fractional coordinates and assert the lines read like "START  1.5, 2.25".